In the ZSC31150 branch of the CMV read handler, the raw reading sits in a variable called `temp` and is copied into a second one, `temp1`. The names don't say what the values are. Clean this up so the raw CMV value has a clear name, while the textbox display and the limit recalculation stay exactly as they are now.

Right now the handler passes `UInt16 temp` as the out argument to `ZSC31150_START_AD_CMV_AZC`. It then casts that to `Int16 temp1` and writes `temp1.ToString()` into `CMV_TextBox`. After that it calls `CMVLimits` so the limit register keeps up with the new reading. The extra local adds nothing, and "temp" is confusing here because the value is a CMV reading, not a temperature. I'll rename the out variable to `cmvRaw` and do the `(short)` cast directly inside the `ToString` call.

The behaviour must not change. The existing comment says the cast reinterprets the bits without altering them, and folding it into one expression keeps that true. Raw values of 0x8000 and above must still show as negative numbers, and the `CMVLimits` call stays where it is. To test it, feed a raw reading like 0xFFFF and check that the textbox shows "-1".